When the web server stops, the socket services keep a reference to the stopped socket server and the show's stagehands stay hooked up. Motor, group, Fx and spike events can still be pushed into a dead server, and a restart registers them a second time. Stopping should leave nothing broadcasting until the pendant connects again. Also, the pendant's "run" should run exactly the move the pendant loaded.

MotorMotionServices, like MotorGroupServices, keeps its WebSocketServer in a Private Shared field, as MotorServices and SpikeService do in a Private Shared property, so WebServer.StopServer cannot clear it. StopServer also only removes the show handlers. I'll make each SocketServer Friend so StopServer can set all four to Nothing after stopping the sockets. Friend keeps that inside the assembly rather than making it public. I'll also add an unregister pass that mirrors RegisterExistingStagehands, covering groups, plain motors and Fx. The services probably need to tolerate a Nothing SocketServer when something broadcasts between stop and reconnect. That still needs a look.

The run handler here scans tm.Movements for one whose ID equals Double.MinValue, treated as the pendant's move. It reports "stopped" if that move's Status is not Waiting. That sentinel ID is fragile. LoadSpike already loads the pendant's move, so I'll take tm.LoadedMovement as a MotorMovement and require that it has no Executor, meaning it belongs to no cue. If it is not State.IsLoaded, I report "stopped". Otherwise I hook HandleMotorProperty and run it. When nothing is loaded, or the loaded move belongs to a cue, the handler does nothing and sends no status. Tests should cover these cases: a loaded cue-less move runs and reports "running", a not-loaded one reports "stopped", a cue move is ignored, and after a stop and restart each stagehand is registered once.